The expression parser evaluates chains of same-priority operators from the right instead of the left. For example, "10-3+2" comes out as 10-(3+2), and division mixed with multiplication goes wrong in the same way. Expressions should follow normal left-to-right associativity so that users get the results they expect from ordinary arithmetic.

Today the scan keeps the top-level binary operator with the highest priority number, and on a tie `GetMoreTopOperator` keeps the first one. The split step then cuts the text at every top-level binary occurrence of that same character. In "10-3+2", '-' and '+' tie, so '-' wins, and the only cut is at '-'. That yields "10" and "3+2", so the right side is grouped first. Splitting at every copy of a single character can never group correctly when operators of equal priority are mixed.

My fix is to record the position of the chosen operator and cut only there. Using >= against `GetOperatorPriotiry` makes the last top-level operator of the loosest priority win, which gives a left-associative split: "10-3" and "2". Unary signs are handled earlier through `val`, so they never reach this point and never set `opPos`. I still need to check that `GetOperatorPriotiry` accepts a null `op`. I also need to check that the code after the split, which may have assumed several operands joined by one operator, now expects exactly two parts. Tests should cover "10-3+2" giving 9, "8/4*2" giving 4, "a-b-c", and a leading unary minus.